When a barcode is typed into the barcode field on the invoice form, the matching product is not found and selected unless someone happens to type the product's name. A scanned or typed barcode should select the product whose barcode matches, so that price and line total fill in.

In the barcode handling branch, the fallback after the first lookup checks AvailableItems.Exists with tmp.Name == BarcodeTextBox.Text and then selects the item found by Name. A real barcode almost never equals a product name, so this branch fails for real barcodes. It then only works if a user types a product's name into the barcode field. The items carry a Barcode property, and that is the field the text should be compared against.

I'm changing both the Exists check and the Find call to compare tmp.Barcode, so the two stay consistent. Everything after that stays the same: setting StockBox and computing LineTotalBox from QuantityBox. Comparisons remain exact and case-sensitive. If two items share a barcode, Find takes the first one. I should check whether other places in the project still look up barcodes by name. A test should type a known barcode and confirm ProductComboBox selects that item and LineTotalBox fills in.